The raid location view object no longer builds, because the location entity it copies from has changed shape. Kind, type name, map position and the added-time date are now reached differently on a RaidLocation. The binding layer needs to fill RaidLocationVO from the current entity again, so raid locations keep showing their kind, type, coordinates and time added.

RaidLocationVO.Update copies straight from fields that the entity no longer exposes as before. Those are RaidLocationKind.EnumValue and Name, TimeAddedDateTime, TypeName, and flat X and Y. The sibling mappers (MapTowerVO, AllianceCityVO, MapAllianceCityVO) are moving to grouped data on the note, such as MapPos and per-kind info objects, and this mapper has to follow. I take the kind id from TypeInfo.KindId. For the kind name I use that id's ToString(), since nothing else on the record seems to hold a display name for the kind. That probably changes what the UI shows, so it needs a look. TypeName comes from TypeInfo.Name?.Value, so a missing name becomes null and does not throw. Coordinates come from MapPos. The entity apparently no longer carries a precomputed date, so I derive TimeAddedDateTime from TimeAdded with DateHelper.TimestampToDateTimeBrowser and ToLocalTime, the same way MapTowerVO handles its consumption start.

Closed, Level, Strength, TimeAdded, TypeId and the Distance rule stay as they are. Both infinities become -1, and NaN passes through. A test should pin down that distance rule, a null TypeName when the type has no name, position taken from MapPos, and a TimeAddedDateTime that matches the converted TimeAdded.